Parts of the IRC code are harder to read than they need to be. Some boolean checks use `? false : true` on a null comparison. The colour switch casts every case label to byte. Elsewhere there are vague local names, redundant parentheses, over-qualified enum references and a capitalised parameter name. I want this tidied into plain, idiomatic C# so the code is easier to maintain, with no change in behaviour.

Both `NickInChannel` overloads call `findNick` and turn the result into a bool with a conditional that returns false on null and true otherwise. That is just `findNick(...) != null`, so I'll return the comparison directly. The colour-code switch wraps every label in `(byte)`. The switch value is probably already a byte. Integer constants from 0 to 15 convert implicitly to a byte case label, so bare numbers work. Each label still maps to the same `Color`, and unknown codes still fall through to `Color.Empty`. I'll still check that `ircColorCode` is an integral type so the labels compile exactly as before.

The same cleanup goes through the neighbouring IRC files. In the query-sending branches, `chatwnd` really holds the result of `FindQuery`, not a window, so I'll rename it to `chatQuery`. `paramEntry2` becomes `modeTypeEntry`. `HighestPrefix` takes lower-case `prefixes`, which matches its XML doc param. `JoinChannel` loses a redundant pair of parentheses. Inside `iSupport`, `ModeTypes.Empty` no longer needs full qualification. None of this should change behaviour. Tests should cover nick lookup present and absent, each colour code from 0 to 15 plus one out-of-range code, and `HighestPrefix` on mixed, unknown and empty prefix strings.